Deleting a cell from a UIScrollViewSystem list leaves the remaining cells with stale indices and an outdated cell count. Later callbacks then report wrong positions. Also, when a cell becomes invisible and its node has no data table, the scroll view throws. Deleting a cell and scrolling past cells should work cleanly.

Right now DeleteCell calls RemoveCell(index) and then only sets the recalculation, dock and reset flags. Every cell after the removed slot keeps its old index, so the cell that moved into position index still says index+1. The same goes for all the others down to the end of mCellList. The count stored in mCellCountToSet also stays at the pre-delete size, so probably the next recalculation still expects one more cell. My fix is to renumber from index to mCellList.size after the removal and set mCellCountToSet to the new size. I'd rather not rebuild the whole list, because that throws away cell state. I still need to check that RemoveCell doesn't already adjust indices or the count.

In the invisible-cell path, tmp.AddRange(cell.node.table) throws when a node carries no table. Wrapping that call in a null check lets the callback still fire with just the gameObject and the index. Tests should pin down three things: deleting a middle cell yields contiguous indices, deleting the last cell works, and scrolling a table-less cell out of view raises no exception.